When someone types a postcode with a leading space, such as " sw1a 1aa", the postcode search filter ends up empty instead of "SW1A". Stray spaces around the postcode should be ignored so the outward code is still picked up and the search works.

In the postcode branch of the distance filter, SearchFilter.PostCode takes the raw text of Postcode_EditText. The outward part is then found by cutting at the first space with IndexOf(' '). The comment says trimming also happens, but only as part of the later steps, after the cut. With a leading space, IndexOf returns 0, so the part before the first space is empty, and trimming afterwards cannot get it back. The fix is to trim the text as soon as it is read, before the space search.

I am keeping the later steps and only updating the comment so it says the trim comes first. Once the trim has run, a space can only sit between characters. Input that is all spaces gives an empty postcode, as an empty field probably already does. IndexOf looks only for a space, so a tab inside the text still needs a look. A test should check that " sw1a 1aa", "sw1a 1aa " and "sw1a 1aa" all give "SW1A".